The message timeout timers double-count after serial communication is disabled and then enabled again. Each re-enable leaves another Tick handler on tmrMsgRxTimeout and tmrMsgReplyTimeOut, so timeouts expire early. After any number of enable cycles, each tick should run its handler exactly once.

In the enable path, the code subscribes tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick to their DispatcherTimers with +=. It sets a 100 ms interval, calls Start, and then sets IsEnabled to false so the timers stay idle until armed. Nothing ever unsubscribes the handlers. The timers are probably long-lived fields reused across enables, so every new enable adds another delegate and each tick runs the handler once per subscription. I want to remove the handler right before adding it. Removing a handler that is not subscribed does nothing, and a new EventHandler over the same instance method compares equal for removal, so the first enable is unaffected. This is simpler than tracking a "subscribed" flag or unsubscribing in the disable path. It is also what the sibling device classes are getting.

A test should enable, disable and enable again, arm one timer, and assert that a single tick advances the timeout count by exactly one.